The audio controller registers several notification handlers and never removes them. After a scene reload or when the object is destroyed, the notification server can still call into a dead component. The same problem exists in the lighthouse, landing, catapult, searchlight and light beam scripts. Separately, volume values in "play" notifications such as "name 0.5" are read using the machine's culture. On systems that use a comma as the decimal separator, they parse wrongly or fall back to 0, so clips fade in silently. Both should behave reliably.

Right now AudioController registers six handlers in its setup method: "play bgm", "play amb", "play sfx", "fade bgm", "fade amb" and "statechange Searchlight". Nothing ever unregisters them. If the GameObject goes away, which probably happens on a scene reload, the server keeps those delegates. The next notification then reaches a destroyed MonoBehaviour or adds a duplicate when the scene loads again. The fix is an OnDestroy that calls NotificationServer.unregister for each name, using the same method group that was registered. That lets the server match the delegate. I'm using OnDestroy rather than OnDisable because registration happens once in setup and not on every enable. Pairing it with OnEnable would change when the handlers are live. Lighthouse, LighthouseLanding, Catapult, Searchlight and LightBeam follow the same register-only pattern, so each one gets a matching OnDestroy. In Catapult, launchBoulder currently clears isLaunching whenever it bails early. A second call during a chase therefore wipes the flag for the chain already in flight. That early return should leave the flag alone.

The three play handlers split the message and call float.TryParse on the second piece with no culture given. Under a locale that uses a comma decimal separator, "0.5" either does not parse or, where "." is the group separator, parses as 5. When it does not parse, TryParse writes 0, so the clip fades to silence. Passing NumberStyles.Float with CultureInfo.InvariantCulture makes the notification format independent of locale.

Tests should pin two things. First, destroying an AudioController means later "play sfx" posts no longer invoke it. Second, "clip 0.5" yields a target of 0.5 under a comma-decimal culture.